After the speed-up panel closes, whether by dismissing it or by buying the speed-up, its invisible area keeps intercepting clicks and taps. The UI underneath stops responding. Once the panel has closed, input should reach the elements behind it again.

In PanelSpeedUp there are two close paths. MoveOut is the plain dismiss. The other is the purchase branch that runs when PanelButton.Instance.GetCurrentC() is at least the parsed txtSun.text price. Both paths set _isActive to false and tween the panel away; MoveOut scales PanelBuy to zero and fades a value from 1 to 0. Both also set canvasGroup.blocksRaycasts to true. That looks like a copy of the open-path setting. Because of it, the faded, shrunken group still catches raycasts and swallows input meant for what lies underneath.

The fix is to set blocksRaycasts to false on both close paths. I prefer this over toggling interactable or deactivating the GameObject, because it doesn't fight the running tweens and matches how the panel probably opens. Raycasts stop at once, before the tween ends, which is fine for a closing panel. A test should check that after either close path, clicks reach the elements behind the panel, and that reopening blocks them again.